The object grid in this CC admin screen lists entries without showing their name, so users can't tell rows apart at a glance. Add a "Name" column as the first column, with the destination type/ID columns still following it when a mask is set.

Right now the grid comes from Assign(fastDataGrid1, null, m_Objects), and when m_Mask is non-zero, CCDest.AddToFastDataGrid inserts the destination type and ID columns at position 0. Nothing in this setup adds a column for the object's Name, so the rows carry no human-readable label. I'll build a FastDataGridItem bound to the "Name" column, give it the localized header key COMMON_NAME and a width of 150, and add it to m_Grid.m_Grid.Items straight after Assign. It goes in here rather than in Assign because the other callers of Assign probably don't want this column.

The name column must come first, so the destination columns have to move. The insertion index passed to AddToFastDataGrid changes from 0 to 1. I'm assuming that argument is an insert position, which I still need to confirm in CCDest. When m_Mask is 0, only the name column is added. A test should check that Name is the first column and that, with a mask set, the Dest columns follow it rather than coming before it.